ParseUrl and CombineUrl declare their output char[] buffer as an array of LPWStr pointers instead of UTF-16 code units. So the marshaller treats the buffer the wrong way, and the parsed or combined URL text does not come back correctly. Both declarations in each place they appear need to describe the buffer properly, so callers get the real result string.

Right now the result parameter of ParseUrl and CombineUrl is a char[] marked as an LPArray whose ArraySubType is UnmanagedType.LPWStr, with SizeParamIndex = 4 pointing at resultSize. LPWStr as an element type says each element is a pointer to a wide string. That does not fit a char[], and it is not what the native call fills in: a flat buffer of 16-bit characters. The fix is to make the element type UnmanagedType.U2, so each char is one 2-byte element. The Out direction and SizeParamIndex stay the same. I prefer this to rewriting the parameter as a StringBuilder, because it keeps the signatures and every caller the same.

The same interface is declared in another file, with PreserveSig set on both methods, so that copy needs the same edit to keep the two consistent. A test should call ParseUrl and CombineUrl with known inputs and check that the returned chars, up to resultLength, match the expected URL. It should also check that the HRESULT is success.